Across the VCL property classes, the local variable that holds the temporary storage in the populate methods goes by a different name in each class: new_storage, Temp_Storage, Temp, xStorage, __Storage__, NewStorage, OldStorage, ATmpStorage. These methods should read the same everywhere, so comparing and maintaining them doesn't mean decoding each author's naming.

In this file, VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ into a local called new_storage. If Get_Own_Handle() is nonzero it copies X and Y into it, then assigns it to __VCL_TMP_Storage__ before calling base.VCL_PopulateStorage. The behaviour is fine. The issue is only that the same pattern elsewhere uses a different local name each time, including both halves of the storage round-trip in some classes. I'm settling on the plain name storage for every class, in both VCL_PopulateStorage and VCL_PopulateFromStorage.

This is a pure rename of a local in each method, plus dropping the redundant parentheses around the constructor call in GPHatch and GPCenterPoint. No conditions, no ordering of the null-clearing against the setters, and no base calls change, and the comments stay as they are. The one thing to check is that no class already has a member or parameter called storage that the new local would shadow. Existing tests of populate-and-restore behaviour should pass unchanged, and beyond that, the compiler succeeding is the real check.